In the Smart Tags rule editor, whether the "vertical offset by element face" option is shown depends on a separate preparation step run when rules are loaded or added. Rules that skip that step can show the wrong state. The option's visibility should be a plain shown-or-not state held by each preferred position.

Right now `PreferredPosition.VerticalOffsetByElementFaceVisibility` is an auto-property that defaults to `Visibility.Collapsed`. It takes whatever `Visibility` value is assigned, including `Hidden`, which would keep its layout space in the editor. The tree view's `Prepare` helper calls `SetTagElementFaceOffsetVisibility` on each rule when rules are loaded or added. Since I'm dropping `Prepare` and calling only `SetTagTypes`, the position itself should own this state rather than depend on an outside initialisation step.

I'll back the property with a private bool. The getter returns Visible or Collapsed. The setter records only whether the value equals Visible, so `Hidden` collapses. The default stays Collapsed and the property keeps `[XmlIgnore]`, so saved configurations are unaffected. What sets this flag once `SetTagElementFaceOffsetVisibility` is no longer called probably needs a look. A test should check that a new `PreferredPosition` reports Collapsed, that assigning Visible reads back Visible, and that assigning Hidden reads back Collapsed.